The ID-scoped request nodes, such as the in-shop image node under a tenancy, have no way to be constructed with their parent, ID value and client. Without that, the navigation chain through an image ID, alert ID and similar segments can't be built. Each should be creatable from its parent, its GUID and the shared client.

Today TenanciesTenancyIdInshopImagesImageIdNode declares a readonly _internalClient and uses it for the Stream child node and the Request() binder. Nothing sets it, so the node can't be wired into its parent with a path segment. The base RequestNode probably takes a parent, a segment name and a value. I'll add a constructor taking a nullable RequestNode parent, the Guid imageId and the InternalBifrostClient. It passes "image-id" and the ID to the base and stores the client. A field initializer or a setter property could also work. But _internalClient is readonly here, and the same pattern fits the alert, supplier, currency and policy nodes, so every ID node looks alike.

The parent is nullable, which matches the other nodes, so no null check is added. The parent's indexer or factory that creates this node probably still needs checking so it passes the right arguments. A test should build the node from a parent with a known GUID and confirm that GetPath() includes that ID. It should also check that Stream and Request() receive the same client that was passed in.